The grid-writer helpers inside MainForm keep the target row in a field named ColumnIndex. Every writer uses it as the row argument of a grid indexer, always with column 0, and the populate routine sets it to 0, 1 and 2 to address rows. The name invites bugs where someone passes a real column number or reads the code wrong. I want the field named for what it holds across all these writer types, their callers and their comments, with behaviour left exactly as it is.

Every writer method in CellWriter (WriteBoolCell, WriteRatioCell, WriteIntCell, WriteCountCell, WriteFlagIntCell) indexes dddispoptionssettings as [0, ColumnIndex]. The DataGridView indexer takes the column first and the row second, so the field is really a row index. ThirdGridValueWriter does the same against fsParamsGrid. The Populate routine uses the field for Rows[...] and even needs a comment explaining that ColumnIndex holds a row. The callers in the FillTable lambdas assign the lambda's row parameter to it. The name is simply wrong, and the explanatory comments exist only because of it.

I'm renaming rather than adding a separate row field, because no code uses the value as a column. A second field would leave the misleading one behind. The rename goes on every declaration: CellWriter, ThirdGridValueWriter, the Populate holder, and the plate-settings writer whose assignment appears in the FillTable lambda. It also goes on every use in the writer methods and the FillTable callbacks. The CellWriter doc comment should say "row at RowIndex". The Populate comment shrinks to note only that the field keeps its final value, 2, after the method returns.

The fields are public or internal on private nested types, so any other reference inside MainForm's partial files still needs a look. The compiler will flag any I miss. Behaviour doesn't change: the same cell gets the same string, and the unboxing casts still throw on a wrong type or null. A test should confirm that a FillTable pass over dddispoptionssettings and fsParamsGrid still writes each value into column 0 of the matching row, and that the row headers set in Populate are unchanged.